The setting data classes report update outcomes inconsistently. The same failure comes back under different result names depending on the class: a mismatched ID, a value of the wrong type, a value that is not allowed, and even plain success. Callers cannot branch on one meaning. Each class should report the same three outcomes: wrong ID, wrong or unacceptable value, and success.

Right now IPAddressData.Update returns FailedAsIDUnMatch, FailedAsCanNotConvertAsCorrrectType and SucceedInUpdate, and UpdateByStringValue returns SucceedInUpdate. DoubleData uses the same names. UTCDateTimeData uses ERROR_NOTFOUND, ERROR_INVALID_VALUE and SUCCESS. IntDataPossible uses NotFoundIDInMetaData, ValidationError and OK. EnumData uses DataIdMisMatch, ValueTypeMisMatch and Succeeded. EUpdateResult has grown into a set of synonyms. I am cutting it down to InvalidID, InvalidType and Success and mapping every class onto those three. I am not adding finer codes for cases like an enum name that is not allowed or a date string that does not parse. Those cases already report the type-failure member today, so they stay on InvalidType.

These classes also currently declare IIDDataValue. I am switching them to implement IIDData directly, since CreateChanged already returns IIDData. Anything that still checks for IIDDataValue needs a look. So does every caller and switch that compares against the old enum members. Tests should check that Update with another ID returns InvalidID and that a wrong value type returns InvalidType. They should also check that a good value returns Success and that the stored value stays unchanged on both failures.